The edit-member page does not show or save a member's details. Its view model is never bound, its properties cannot be read by bindings, and nothing saves the member. The page should display the member's data, report the first broken rule, and save valid changes before going back.

Today EditMemberPageViewModel exposes FormTitle, Contact and StatusMessage with setters only. SetProperty raises change notifications, but a binding has nothing to read. The page probably never assigns a BindingContext, so the view model sits unused. The file also imports a Controls namespace that it no longer needs. I add getters that return the backing fields and drop the stale using. The page's constructor needs to set BindingContext to a new EditMemberPageViewModel(item).

I make the class partial and put the save command in a second file. That keeps the property plumbing apart from the behaviour. Saving mirrors the sibling view model's new check: StatusMessage gets _Contact.ValidationError, and the method returns early while it is non-null. Otherwise it adds the contact through StoreService and pops the navigation. A test should show that an invalid contact leaves StatusMessage set and never reaches AddContact. It should also show that a valid contact is saved and the page is left.